Right now any caller can delete any lesson-plan chapter or part just by sending its id, even when it belongs to another faculty member or there is no session. Deletes should only remove chapters and parts owned by the logged-in faculty member. A request with no session should get a clear "session expired" message.

Today DeleteLPChapter and DeleteLPPart in CAPEmpDAL take only an id and delete from tbllpchapters or tbllpparts by that id alone. Ownership is never checked, so the page's DeleteChapter and DeletePart ajax methods pass through whatever id arrives. Those methods aren't declared to need session state either, so they can't know who is asking. I'll add a facultyId parameter to both DAL methods. Chapters already carry facultyid, so I scope the chapter delete with it. Parts apparently have no faculty column, so I limit the part delete to parts whose chapterid belongs to one of that faculty's chapters. Doing this in SQL rather than reading the row and checking it in code keeps it to a single statement. A mismatched id then just deletes nothing and still returns "".

The page methods need session read access. When Session["UserId"] is null they return "Session expired. Please login again.", and otherwise they pass Convert.ToInt32 of the user id. Any other callers of these DAL methods will need a look, because the signature changes. A test should check three things: both calls return the session message without a login, a different faculty id leaves the chapter and part in place, and the owner can still fill them afterwards.